The billing screens don't agree on how they hand data to their lookup lists. This form still goes through `BindSource` for its bill type, payer and client lists, and other billing forms use `BindLoader`. The list controls are moving to one binding entry point. This form's three lists should use it too, with their captions, sort orders and filters kept exactly as they are today.

This form loads three selection lists. Bill types use `SortBillTypes` and `FilterBillTypesByCodeName`. Payers use `ApplyPayerSortOrder` and `FilterPayersByCodeName`. Clients use `ApplyCodeSort` and `ThenByCodeName`. Each load builds a relation, fills in `ListIds`, calls `BindSource<TDto, TEditor>` with a caption from `ResourceStrings.GetString2`, chains `.Configure<TDto>` with a second `DelegateCache.Instance` delegate, and then calls `RefreshLayout`. The same billing code elsewhere is switching its `BindLoader` calls to `SetSource`, so this form is left with `BindSource`, a different name for the same job. I am renaming the three calls to `SetSource` and leaving the arguments alone.

I am not rewriting the delegates to match the lazily stored `DelegateCache.Add…Value1` pattern another form uses. That is a separate concern. It would also mean checking whether those cached fields exist for these particular delegates. The caption ids 17694, 18067 and 17756 stay as they are. It still needs a look that `SetSource` accepts a caption string plus a sort delegate in this overload shape. It should also return something that exposes `Configure<TDto>`, because one other call site also passes a multi-select argument. Any remaining `BindSource` callers in the files I haven't opened need the same rename before the old name is retired. A test should open the form and confirm that each list shows its caption, sorts the same way, filters by code and name, and shows the client ids in `ListIds`.